The configuration form looks up devices, sync sets, series and parallel groups by their displayed alias through a set of private helpers whose names begin with "is". That prefix reads like a yes/no check, yet each helper returns the matching object or null, and one name misspells "series". Anyone reading the code that builds series, parallel and sync groups from the checked list items can misjudge what these calls return. The helpers should be renamed so they clearly read as lookups, with correct spelling. Their behaviour must stay exactly the same.

Right now the form has four private lookup helpers. Each walks one list and returns the first entry whose alias matches the given string, or null if none does. isDeviceAliasName searches FrcMachineModelConfigInformation.lDeviceBaseInforamtionList, and its own comment says it matches on the alias@channel key and that the first match wins. isSyncAliasName searches SPSConfigInformation.lSynchronizationList. isSerisesAliasName searches lSeriesList, and isParallelAliasName searches lParallelList. The code that builds groups from the checked items in lstDeviceList calls them in a chain. It tries the item as a device first. If that fails, it tries it as a sync set, or, when building a sync set, as a series and then as a parallel group. An item that matches nothing is skipped.

The problem is only in the names. In C# an "is" prefix suggests a bool, so a line like `dbi = isDeviceAliasName(sItemName)` followed by a null check reads oddly. It could lead a maintainer to write `if (isSyncAliasName(x))` expecting a boolean, or to miss that an object comes back. "Serises" is a misspelling that makes the series helper harder to find by search. Names in the form FindXByAlias say that each helper looks something up by alias and may return nothing, and they fit the existing null-check pattern at every call site.

I could go further and change these helpers to a TryGet shape with an out parameter and a bool result, which would match the "is" names. I'm not doing that. Every caller already uses the returned object straight away, and the null-or-object contract works well with the if/else fallback chain. Changing the signatures would mean reworking every call site's control flow, and it would risk changing behaviour in a change meant only to improve readability. A plain rename keeps the loop bodies and return values the same.

The methods are private, so only this class can call them. That covers the series-building block, the parallel-building block, and the sync-building block with its series-then-parallel fallback. I need to update every call site. If I miss one, the build fails, so the compiler confirms I caught them all. I'll leave the local variable `serises` in the sync block alone for now, since renaming locals is a separate cleanup. The device helper's doc comment already describes a lookup that returns the device or null, so it still fits the new name.

I don't expect any edge cases to change. Duplicate keys still resolve to the first match, because the foreach and early return stay the same. An item that matches neither a device nor a group still produces no entry and no share. The sync path still cannot pull in another sync set, because it only falls back to the series and parallel lookups. I should check that nothing refers to these methods by string, such as reflection or designer wiring. That is probably not the case for private helpers, but it's worth a quick search.

A test should confirm that behaviour is unchanged. When a checked item names a device, that device gets configured. When it names a sync set in the series or parallel path, bSync is set. When it names a series or parallel group in the sync path, bSOrP is set. When it matches nothing, no entry is added. When two devices share an alias key, the first in the list is the one used.